The news details page builds its list of related links, files, photo galleries and pictures, plus the video and audio player blocks, by pasting resource names and file URLs straight into the markup. When a name or URL contains characters such as an apostrophe or angle brackets, the page breaks. A title like "Notes on <table> layout" gets swallowed as a tag, a URL with an apostrophe cuts the href short, and a video file named with an apostrophe stops the player script from running. Every resource should display its name exactly as entered, and its link and player should work.

In NewsDetails, the related-resources section loops over four tables: dtLinkLink, dtFileLink, dtPhotoGalle and dtPictureLink. For each row it calls sb.AppendFormat with the pattern "<li><a href='{1}'>{0}</a></li>". ResourceName goes in as element text and the result of GetLinkURL goes inside a single-quoted href. The video and audio builders put ResName in front of a <br> as plain HTML text. They put FileUrl inside single-quoted JavaScript string literals passed to so.addVariable and s3.addVariable. None of these values is encoded for where it lands.

That missing encoding causes each symptom. An apostrophe in a URL ends the href attribute early. A "<" in a name starts a tag. An apostrophe in a file name closes the JS string, so the whole script block fails. The values come from stored data, so they can contain anything an editor typed.

I will encode at the point of output, and the encoder will depend on the context. Element text gets HttpUtility.HtmlEncode. The href values get HttpUtility.HtmlAttributeEncode, which turns the apostrophe into &#39; so the single-quoted attribute stays intact. The strings inside the script get HttpUtility.JavaScriptStringEncode, which writes the apostrophe as \u0027. I considered cleaning values when they are saved, or rebuilding the list with server controls. I am rejecting both. Cleaning on save would alter what editors see and would not fix rows already stored. Server controls would mean restructuring code that otherwise works. Encoding at output keeps the string-building style and fixes existing data.

Some details need care. The first loop passes Rows[i]["ResourceName"] as an object without calling ToString, so I have to add ToString before HtmlEncode. I encode the GetLinkURL result after it is built. That means an "&" in a query string becomes &amp;, which the browser decodes back, so working links stay the same. Ordinary URLs such as the example.org and photos.example.org links pass through unchanged. In the video URL, only FileUrl is encoded. The "../View.aspx" literal and ResourceID are placed as before, and ResourceID is probably numeric, though its source is worth a glance. JavaScriptStringEncode probably also escapes "<" and ">", which keeps a file name from ending the surrounding script element.

The same pattern exists elsewhere and should change together. Two helpers in GaltaRia.Util build <img src="..."> strings from a server path plus a file name, and those src values need HtmlAttributeEncode too. The video player fetches its file through View.aspx, which joins the resource folder with the requested name. That page should resolve the full path and answer 404 when the result falls outside the resource folder, rather than serving it.

The test should add a news item, aid=2, whose resources carry the awkward characters. It should assert exact output: the link "<a href='http://www.example.org/O&#39;Neil'>Notes on &lt;table&gt; layout</a>", the video name rendered as "Judges&#39; picks<br>", and the script containing "flvfile=8ijudges\u0027 picks.flv'". The existing assertions for plain links must still pass, which confirms ordinary names and URLs are not altered.